When talking to a Mucota controller over Bluetooth goes wrong partway through, the app can leave the device connected. This happens when reading the device state fails, when the other connection routine errors out, and when setting the admin password throws or is rejected. A device left connected this way can block later connection attempts and make the connection status shown in the view model wrong. Any failure in these operations should end with the controller disconnected and the connection state matching reality. Setting a new admin password should also actually go on to confirm that the password works.

Today the read-state path catches any exception, logs "ReadDeviceStateFromControllerAsync => Error: " with the message, and returns false. It never drops the link it opened, and it never touches IsConnected. The next catch block, further down, sets IsConnected to false and logs, but it also never disconnects. So the flag says disconnected while the device may still hold the connection. In the admin password flow, DirectSecureConnectionAsync, AdminPasswordParameter.SetAsync and the later calls all run with no try/catch. An exception from any of them escapes and leaves the secure connection open.

There is a second problem in the fromFreePwd branch. After SetAsync succeeds, the code does resp = !(await BtService.DirectDisconnectionAsync(Device)). That only makes sense if DirectDisconnectionAsync returns false on success. I want to treat a true result as "disconnected", which fits IsConnected = !result. Under that reading, a clean disconnect makes resp false. The check with the new password is then skipped, IsKnownPasswordChecked stays unset, and the password is never saved. There is one more gap. If SetAsync returns false, the branch never disconnects at all, because the disconnect sits behind the if (resp) check.

My fix in the catch handlers is to call DirectDisconnectionAsync before returning. Each call goes inside its own try with an empty catch, so a failing disconnect cannot replace the original error or escape the handler. In the read-state handler I set IsConnected to the negation of the disconnect result, so the flag follows what actually happened. In the second handler I keep IsConnected = false after the attempt, as it is now.

For the password flow I wrap the whole block, from the first secure connection down to IsNewData, in a try/catch. The catch logs "SetAdminPasswordAsync => Error: " and makes a best-effort disconnect. After SetAsync I always disconnect and combine the results: resp = await DirectDisconnectionAsync(Device) && resp. The disconnect is written first so it runs even when resp is already false. Putting resp first would short-circuit and skip it. The verification reconnect now runs only when both the set and the disconnect succeeded. I considered putting a single finally around the whole flow. But the success paths already disconnect at specific points, and the 200 ms delay plus the reconnect has to happen after one of those disconnects, so explicit calls in the catch are clearer.

Some edge cases. If DirectSecureConnectionAsync itself throws, the catch will try to disconnect a device that may never have connected. I assume that is harmless or throws, and either way the empty catch absorbs it, though DirectDisconnectionAsync still needs a look to confirm. If the exception comes after KnownControllersDataStore.SaveOrUpdateAsync, the device was already disconnected and the extra call is redundant. In the locked branch nothing changes: it still disconnects and sets IsKnownPasswordChecked to true. I also need to check whether other callers of DirectDisconnectionAsync read its return value the inverted way, since I am relying on true meaning success.

Tests should use a fake BtService. When SetAsync throws or returns false, DirectDisconnectionAsync must still be called and IsKnownPasswordChecked must stay false. When set and disconnect both succeed, the second secure connection must happen with the new password and the password must be saved. When the read-state path throws, IsConnected must reflect the disconnect result. When the disconnect itself throws inside a handler, the method must still return false and must not propagate.